Pedido authorization screen: users whose local is stored in lower or mixed case (for example "sistemas") cannot open request validation, but they can open authorization. Opening authorization also rewrites the user's local in upper case for the rest of the session. After switching to validation, the unit list is not refreshed and still shows the units from the previous mode. Validation should accept the same users regardless of case, leave the stored local alone, and list the right units. Saving should keep writing each row's state to the correct request.

Right now btnValidar_Click compares xlocal with "SISTEMAS" and "OPERACIONES" exactly as stored. btnAutorizar_Click first runs xlocal = UCase(xlocal) and then compares. So a lower-case local passes authorization and fails validation. It passes validation only once authorization has been opened, because that click rewrote the form-level variable. That hidden dependency is the real bug. The fix is to compare UCase(xlocal) in both handlers, using a local variable in btnAutorizar_Click, so xlocal itself never changes. I could instead uppercase xlocal once when the form loads. But other code in the form may read xlocal expecting the original value, and that would need a look first. A case-insensitive comparison at each check keeps the change small. LOGISTICA still gets authorization only, not validation.

The second problem is the unit list. The authorize path re-queries it so that it shows units with VALIDADO requests before the details load. The validate path skips that step and goes straight to DataGridView1_SelectionChanged, so it works from whatever list was loaded before. I will call VerUnidades after Opcion is set to "VALIDAR" and before the selection handler runs. The order matters because VerUnidades probably filters on Opcion, which I still need to confirm.

In the save loops I will read the request id through the column name sol_id, the same spelling the query and the other purchasing forms use, instead of Sol_id. Tests should check these cases. A user with local "sistemas" can enter validation without opening authorization first. xlocal is unchanged after btnAutorizar_Click. The unit list is refreshed when switching to validation. Saving in both modes updates sol_estado on the OTSOLRPTOS row whose sol_id matches each grid row.